The database check reports success even when no server answered the ping, because no query runs and so no error is recorded. Separately, handling a connect result stops the app when no debugger is attached and keeps re-calling itself. Both should behave reliably.

In the check, `res` is only filled by `PopulateSELECTWithException` when the ping succeeds. When it fails, the query never runs, `res.ex` stays null and `res.ex == null ? true : false` returns true. So an unreachable server passes. I am requiring `connected == true` as well as `res.ex == null`. A ternary over a boolean adds nothing, so I am dropping it. A test should pin down that a failed ping returns false even though no exception was recorded.

`ConnectResult` calls `Debugger.Break()` unconditionally. Without a debugger attached, that probably stops or prompts the user. I am guarding it with `Debugger.IsAttached`. It also always calls `Dispatcher.Invoke` on itself. On the UI thread, Invoke runs synchronously, so the method re-enters forever. Checking `Dispatcher.CheckAccess()` makes a call from the reader's thread marshal once, and the UI-thread run then stops. Any real handling of the result still needs a look.